The tree-to-text helper and the "select this item in the engine list" helper currently exist only as private members of the Sleipnir editor tests. We are adding tests for the IERCS editor, and they need to check its folder tree and drive selections the same way. Both helpers should be available to every editor test class instead of being copied into each one.

In the Sleipnir test class, a static Shape(DalrotroFolder) renders a folder's items recursively. Folders come out as [Text:…], engines as their Text plus a comma, and anything else as "-,". Next to it, an instance Select(DalrotroItem) grabs the "EngineView" ListView from the class's own View property, sets ContextFolder to the item's parent, selects the row at item.Index, and focuses the list. Neither helper depends on Sleipnir. The only coupling is that Select reads the View property, so it cannot be reused elsewhere. The new IERCS tests want the same assertions, such as "[F1:A,][F2:]".

I'll move both helpers into the shared Ui helper class next to Get and Click. Shape stays unchanged. Select takes the DalrotroView as an explicit parameter. I'm not making a base test class, because the two editor tests differ in setup and in how they find their view. Ui needs using directives for System.Text and IxsaVan.DalrotroView. Every call in the Sleipnir tests becomes Ui.Shape(Root) or Ui.Select(View, item). The existing expected strings, including an empty folder rendering as "", have to keep passing unchanged.